The slide animations (SlideRight, SlideLeft and their counterparts in the other panels) call the 0.5 value passed to the position tween a "speed". It is really how long the slide lasts, so the name misleads anyone who tunes it. The value and the animation should stay the same, and the name should say that it is a duration.

In SlideRight and SlideLeft a local float named `speed` is set to 0.5f and passed as the third argument to `positionTween.Tween`, after the from and to positions and before the easing curve. Some sibling panels already call this argument `time`, which suggests the tween treats it as a duration. A larger value would then give a slower slide, the opposite of what "speed" implies. I am renaming the local to `time` so it matches those panels and reads correctly. The value, the easing curve and the 200-unit offset stay as they are, so nothing changes at runtime.

The other panel with SlideBottom and SlideTop gets the same rename. Some panels also have `from` and `to` named backwards in SlideTop and SlideLeft, and those are being straightened out alongside this. That work only renames locals, and the order of positions passed to the tween stays the same. No test should see any change in behaviour.